Two beam problems need fixing. When a beam's end coordinates are computed from its device points, the end adjustment uses a width that may not reflect the beam's current section. This can misplace the ends. Separately, merging two beams does not properly check that the other beam's second end lies at the same elevation. So beams at different heights can be joined. Both should respect the actual beam data.

In the coordinate conversion block, ModEndForBeamJust is handed m_fB to shift the end points for the beam's justification. Nothing in that path refreshes m_fB from the element first. If the section changed, or the field was never populated, the ends are adjusted using a stale width. There is already a GetBHFromEle helper that fills m_fB and m_fH by reference. Calling it right before ModEndForBeamJust is the least invasive fix, and it keeps the width and height in step with m_ele. It seems better than recomputing the width inline. A test should change the section on the element and check that the converted end positions follow the new width.

In MergeBeam, the guard is meant to require all four ends to be at one elevation. Its third clause repeats the second one, pBeam.m_End1.z, so pBeam.m_End2.z is never checked. A sloped beam whose first end matches could therefore merge. The third clause should compare pBeam.m_End2.z against this.m_End2.z, using the same 0.01 tolerance. A test should try merging a beam whose second end is raised and expect false.